The home screen popup doesn't fade properly. When the player taps play, its buttons should fade out. After replay returns to the home state, they should fade back in from fully transparent to fully visible. Right now the character has no link to the popup to make this happen, so the fade never starts.

Right now the scene builder calls HomePopup(), which returns nothing. It builds the SHomePopup, fills m_listImages and sets up the SFX button sprite, and then nothing keeps a reference to it. SCharacter owns the game state transitions: starting a run and resetting to HOME. It needs to tell the popup whether it should disappear and reset its alpha. I'll have HomePopup() return the SHomePopup it builds and assign it to player.m_homePopup, a new field on SCharacter. That is simpler than having SCharacter look the popup up by name at runtime. It also matches how the builder already wires other components directly.

On SCharacter's side, starting play sets m_willDisappear to true. Returning home sets it to false and m_currentAlpha to 0, so the popup fades back in rather than popping in. The replay test should wait a moment after btn_replay and check that every image in m_listImages has alpha 1. After tapping play and waiting, each one should be at alpha 0.